The web service fault tests still drive a refused login directly through WebServiceCreator, alongside the invalid-session case. That check sits outside the user jobs the suite is meant to cover. Drop it so only the fault path the jobs rely on stays tested.

WebServiceFaultTests has two facts today. WrongPasswordIsRefusedWithAWarning calls AsyncLogin with "admin" and "wrong". It expects the message box "Username or password is invalid." and then waits until the login callback has run and asserts that LoginCallBack threw. CallWithoutSessionReportsInvalidSession covers a call made without a session. The refused login is probably already exercised through the login form in JobTests. If so, the direct service-level copy only adds a second place that handles the message box and a catch-all on Exception, without testing anything a job needs. I still need to confirm that the log-in job really asserts the refusal. I am not rewriting the test to go through the form here, because that belongs with the job tests.

I will delete that fact and change the class summary to the singular "fault path". The only use of System in the file is probably the catch on Exception. I need to check that the remaining test does not use anything from System before I drop the using. The IClassFixture on NmsStub stays, because the invalid-session test still needs the stub. Afterwards the remaining fact should still pass on its own against the stub.